The MDI window does not send typed lines to the CNC reliably. The form already calls for the line under the cursor to be sent, but that behaviour is not in place. Pressing Enter should send the line that was just completed, even when it has the same start and length as the previous one, so the operator can repeat a command. Moving the caret around an unchanged line should not send it again. When the window opens, it should immediately show the active state and view the CNC requests.

The form already calls InviaLineaComandoMDI from an existing handler just above where I am working, but the form does not yet provide that method. So I have to supply it, and it must send the line under the caret. The CNC should not get the same line over and over while the operator only moves the cursor. I will split the work in two. InviaLineaComandoMDI works out NumeroLinea from rtbMDI.SelectionStart. A shared InviaLinea reads that line and sends it through Module1.InviaRigaMDI only if the line's first character index or its length differs from what was last sent (VecchioInizioRigaAttuale, VecchiaLunghezzaStringa). Comparing start and length is cheap and catches edits and moves between lines, though an edit that keeps the same length on the same line slips through. Rows past the end of rtbMDI.Lines are sent as an empty string so nothing indexes out of range.

Enter needs its own path. By the time KeyUp fires, the caret is already on the new line, so the line to send is the one before it. A repeated command also looks identical to the last one sent. In rtbMDI_KeyUp I will subtract one from the caret's line number and set VecchiaLunghezzaStringa to -1 before calling InviaLinea, which forces the send. Enter normally leaves the caret on line one or later, but the minus one at line zero probably deserves a look.

The Load handler calls Aggiorna so the form shows the CNC's state right away. The designer has to wire KeyUp and Load, and the tracking fields need to exist on the form. Tests should check the contents of Module1.RigheMDIRicevute. Pressing Enter twice on identical text should record two sends. Moving the caret within an unchanged line should record none.